Loading a saved model breaks at the licence-key strings that come after the model header. The model format stores every string as a character count followed by UTF-16 characters, but these two fields are still read as ANSI text. The stream falls out of step, so the security flags and everything after them come back wrong. Models must load with these fields read the same way as the rest of the file.

Right now the loader reads the licence key and the string after it with StreamExtensions.ReadAnsiString. The remaining fields, such as fSecurityFlags, use the stream extension methods (ReadUInt and similar). The stream helpers in NWEng_dotNET_core.JalveLia.Stream define a string as an int count followed by that many UTF-16 code units, and they have no ANSI read. An ANSI read consumes the wrong number of bytes, so every later read lands off by some amount. The fix is to call stream.ReadString() for both fields, keeping the second read as a discard, so the whole file uses one string encoding. Adding an ANSI variant to the new helpers would keep two encodings alive for the same format, so I don't want that. ReadString also rejects a negative length or one longer than the remaining bytes allow, and throws NetWeaverStreamReadException. A corrupt file then fails with a clear message instead of reading garbage.

With that call gone, several usings in this file are probably dead: JalveLia.Strings, Variant, Files, Hashes, the static TLannenoFile and TLannenoSubstring imports, and NWEng_dotNET_core.JalveLia.DotNetHelpers. I'll remove them and let the build confirm nothing else needed them. A test should write a model with WriteString, including non-ASCII text and an empty string, and check that it reloads with the same security flags. It should also check that a bad string length throws NetWeaverStreamReadException.